Each field of the PMS order-line view model (order number, part name, component, quantities, received port and date, unit, company and so on) needs a way for other parts of the class to adjust an incoming value before it is stored and to react after it changes, without editing every setter. The same is wanted across the related order view models.

Today this view model ends with its Cleanup override, which releases its own references and then calls base.Cleanup last. No per-property extension point is declared, so any custom logic for a field would have to go into the setter itself. I want a pair of partial method declarations per property: a Changing hook taking the value by ref, so an implementation can coerce it, and a Changed hook with no arguments to react afterwards. I prefer partial methods over events or virtual overrides. When a hook has no implementation, the compiler drops it and its call sites, so it costs nothing. It also leaves nothing to unsubscribe, so Cleanup stays as it is.

The ref types have to match each property exactly. QuantityOrdered is int, ReceivedQty is int?, ReceivedDate is DateTime?, and the rest are string. A mismatch would break any call site. The setters still need a look to confirm they call both hooks in the right order. The other order and defect view models get the same treatment. A test should implement one Changing hook in a separate partial part and check that the stored value is the coerced one. It should also check that the Changed hook runs only after the new value is in place.